When I insert a new question in the editor at the very first position, the "back" button shows up again afterwards, even though there is no earlier question to go back to. It should stay hidden whenever the new question is the first.

The editor's other question-list edits also need pinning down. Cancelling an insertion must leave the catalogue unchanged. Inserting, deleting and undoing must keep the saved question order and each cloze text's initial-letter setting attached to the right question. A mismatch would quietly give hints to the wrong gaps.

In the editor's `Editor` class, the branch that finishes an insertion runs when `Frage_eingefuegt` is set. It clears the flag, makes `bn_vorwaerts` and `bn_zurueck` visible without any condition, and writes "Eine Frage wurde als " & Fragenzaehler & ". Frage eingefügt." into `lb_Aufforderung`. If the new question lands at position 1, the back button becomes visible although nothing precedes it. Other places probably keep it hidden on the first question, so this is the one spot that brings it back.

The smallest fix is to make only the back button conditional: set `bn_zurueck.Visible = True` only when `Fragenzaehler > 1`. An alternative is to assign `Visible = Fragenzaehler > 1` outright. I keep the guarded form instead, because it touches nothing when the condition fails. Whatever hid the button before or during creation then stays in charge. `bn_vorwaerts` keeps becoming visible unconditionally, since after an insertion the questions that were pushed back always follow.

The existing editor test already has a sequence that inserts a cloze text with one gap. It opens the Lückentext menu, sets "Hamburg liegt an der Elbe.", selects 4 characters from position 21, marks the gap, finishes, then answers "no" to the extra nonsense word and the initial letter. I need exactly the same insertion in a new test. So I pull that sequence into a shared helper in the test class and call it from both tests, rather than copying seven lines.

For the new test I start from the game with the catalogue loaded and open the editor. The saved order file `Fragen.inf` reads "06MC01LT01MC02LT02LT03MC03". The "xxx" lines in `L_Texte.txt` are the initial-letter flags of the three cloze texts, in order: "xxx1000", "xxx0000", "xxx0000". A second small helper saves the catalogue through the menu, confirms the copy dialog, and returns those "xxx" lines. It builds the path from `Start.Pfad_zum_Speichern`, with backslashes turned into slashes.

The test walks three edge cases.

- **Cancelling an insertion.** Go forward to question 2, start a multiple-choice question and abort it. Both files must be exactly as before.
- **Inserting at the front.** Go back to question 1 and insert the cloze text there. The message must say "als 1. Frage", `bn_zurueck` must be invisible, the order must become "07LT01MC01LT02MC02LT03LT04MC03", and the flags must become "xxx0000", "xxx1000", "xxx0000", "xxx0000". The new text has no initial letter, and the old first text keeps its "1" while shifting to second place.
- **Deleting and undoing.** Deleting the current question must restore the original three flags, and undo must bring back the four-flag state.

Whether the editor's insert, delete and undo paths already shift the initial-letter data together with the question text still needs a look. If the test shows they don't, that bookkeeping has to be fixed alongside the button.

The test pins down the visible behaviour (message and back button) and the on-disk result after each step. Those on-disk files are what a player actually gets, so checking them catches misalignment that the UI alone would hide. The refactored existing test must still report "Eine Frage wurde als 3. Frage eingefügt." with the shared helper.